Generating a full new game (the 100x100 world with history simulation) can hang or overflow the stack during fluid flow updates. When merged flows form a chain that leads back to a flow that is already overflowing, the excess fluid keeps circling through that loop. A full new game should finish generating and reach play, with the extra fluid simply staying put until the next update.

In CheckRiverForUpdates, a flow above maximumFluidLevel drops back to maximumFluidLevel and adds one unit to its child. It then calls the child's CheckRiverForUpdates, so the overflow moves down the chain one unit at a time. This assumes the chain ends. Merged flows can lead back to the original flow, though. When that happens, the returning unit pushes it over the maximum again while it is still inside its own overflow call. It hands the unit on again, and the recursion can keep going around the cycle. A lava source also decrements totalFluidAvailableAsSource on every pass, so it could drain itself along the way.

I want the smallest fix that leaves the normal one-way cascade unchanged. I'll add a private isPassingFluid flag. It is set just before the child call, cleared just after, and while it is set the overflow branch is skipped. Fluid that comes back stays above the maximum on this flow, and the next update moves it, so no fluid is lost. Finding cycles during merging would be the cleaner fix, but it would touch more code. A test should start a NewGameFull game and check that it reaches play at 100x100 with history past the simulation start.